The tax table class in PacketParser.Attendance still takes a Guid connection id in DataReceived. Other receivers now take a string id and can report readable names for packet actions. The tax table should match them, so logs and diagnostics show a clear action name instead of a raw number.

Right now DataReceived takes a Guid connectionUniqueId. The other receiver entities, such as WebTicketPart, WebTicketDet and WebUserAcc, take a string and also expose GetPacketActionEnumName and GetPacketActionName. This class has neither. The IReceiver contract has probably moved to the string id and the two name methods, so this class would no longer line up with it. I'll change the parameter to string and add both methods. They cast the short to TaxTableActions and return ToString() or GetDisplay(), following the pattern the other entities already use. I'm keeping that pattern instead of writing a shared helper, so every receiver reads the same way.

Any code inside DataReceived that uses connectionUniqueId, or passes it into event args, still needs a look so it accepts a string. Callers that pass a Guid also need checking. Casting an undefined value to an enum doesn't throw, so an unknown action probably yields the number from ToString(). GetDisplay may behave differently, and the catch returns "Error(n)". A test should cover a known action's name and an out-of-range value.